The licence tests that launch the start program with a temporary data folder no longer reflect how the start runs. The start now loads the licensing library from a bnwinlocal/bin folder under the data folder, which the test folder lacks. The tests must provide that layout.

Today, Starten runs mono on Start.exe from the test's BaseDirectory and sets ALVEDOR_DATA to datenordner. It prepares nothing else in that folder. The start now goes through the connector (003), which loads bnNETLizenzierung.dll from bnwinlocal\bin under the data folder. In a fresh temporary folder that path does not exist, so the tests no longer exercise the real start path. I want datenordner to contain bnwinlocal, with bin pointing at the folder the start is launched from.

I'll create the bnwinlocal directory and link bin to BaseDirectory with ln -sfn, rather than copy the assemblies. That way it always uses the current build output and costs nothing. -sfn replaces an existing link when the helper runs more than once on the same folder. I trim the trailing "/" from BaseDirectory so the link target is clean. The path is built by plain concatenation, so datenordner probably has to end with a separator; I need to check the callers for that. ln needs a Unix-like host, which fits tests that already run under mono. The existing tests should keep their expected Rückgabe and Ausgabe now that the start resolves the library through this folder.